In the expense item paging code, the local variables holding a page's Order bounds are named `take` and `skip`. Those names suggest LINQ Take/Skip semantics that the code does not use, and that invites misreading. The bounds should carry names that say what they are, and the same page of items should still show.

Right now the code computes `take` as (_pageItemCurrent - 1) * rows and `skip` as _pageItemCurrent * rows. It then keeps items whose Order is greater than the first value and at most the second. The existing comment spells this out: page 2 shows orders 10 through 18. The values are an exclusive lower and an inclusive upper bound on Order, not a count to take or skip. The names actually read backwards, since `take` holds the lower bound. Calling them `fromOrder` and `toOrder` makes the filter line read as the range it is.

I'm keeping this a pure rename. I won't swap in Skip/Take, because filtering by the stored Order differs from filtering by list position: items with gaps or Order 0 would land on different pages. The same misleading pair appears in the Appointments and Orders modules, including the Orders column/row math, so I rename those too for consistency. Behaviour should not change. A test could pin that page 2 still yields Orders 10 through 18 here.